Today most of the pilot's spoken requests go unanswered or get the wrong answer. Only taxi, takeoff, landing and clearance requests reach a real reply. Anything naming "ground", "contact" or "tower" gets a bare positive radio check. Every report, including the typed check-in, also gets just the radio check. An approach request, VFR flight following, a direct-to, an altitude change, a call to ground or holding short of a runway never reaches the controller logic built for it. Each of these should get its proper controller reply. A check-in should get the answer expected from the controller actually tuned. Without this the ATC conversation can't be carried through a flight.

Right now PilotRequestResponse recognises taxi, takeoff, landing and clearance, plus clearance-intent wording. Everything else that mentions "radio check", "contact", "ground" or "tower" falls into BuildPositiveCheck. PilotReportResponse is a one-liner to BuildPositiveCheck, and so is the typed check-in path that builds a SpeechExchange with the spoken call sign. So a pilot saying "Ground, with you" on a ground frequency hears only the positive check. The project already has handlers for these cases that nothing calls from here: Controller_ApproachRequest, CheckoutFlightPlan, ProcessDirectToRequest, CheckAltitudeRequest, RequestGroundControl, ProcessPosReport and HandleDepartControllerReqReceived. The cause is simply missing dispatch.

I'll extend the else-if chain with keyword checks, using the same Has helper the existing branches use. Approach wording ("approach clearance", "ILS approach", "NDB approach", "practice approach") goes to Controller_ApproachRequest. "VFR advisories" and "radar services" go to CheckoutFlightPlan, "direct to" to ProcessDirectToRequest, and "Request altitude" to CheckAltitudeRequest. Order matters. These branches must sit after the clearance checks so "approach clearance" is still caught before plain "clearance". Wait, it isn't: the plain "clearance" branch comes first and would take "approach clearance" if Has matches substrings. That needs a look at how Has matches before I rely on the order. "ground" must come before the generic radio-check branch, and "tower" stays with the radio check.

For check-ins I'd rather not repeat frequency logic in three places, so I add one CheckInResponse that decides by the tuned controller ATC. A ground or clearance-delivery controller that isn't also a tower answers as for a ground request. A departure controller that is neither tower nor approach gets HandleDepartControllerReqReceived. Anything else, including a null ATC, keeps BuildPositiveCheck. The combined-facility exclusions matter: a tower that also works ground should keep the tower behaviour rather than be treated as a ground station. The "contact" request branch, the report path and the typed check-in path all route through this method. PilotReportResponse first checks for "holdshort", which goes to ProcessPosReport, and otherwise it is a check-in.

Departure's check-in answer needs a DepartureResponses helper that wraps SpeakAssignment (radar contact and altimeter). The helper probably belongs in the partial class file with the other speech builders. I should confirm HandleDepartControllerReqReceived uses it. The existing test that expects "Ground" in the check-in reply on a ground frequency will now see the ground-control answer, which contains "Roger", so that assertion changes.

Tests should pin down the routing on a realistic setup: an airport with ground, tower, departure and clearance controllers and COM1 on ground. A check-in on ground should reply with the call sign and "Roger", not the radio check. Each new request phrase should reach its own reply, holding short should give the position-report answer, and "request taxi" should still give "Taxi to runway". A check-in on departure should give radar contact, and a radio check on tower should stay unchanged.